When a saved sell record is re-saved, only points previously recorded under the "销售" (sale) type get deleted. Points that were recorded under the "退货" (return) type for the same sell ID are left behind. That leaves stale or duplicated member points. The old entry should be removed whichever type it was stored under.

Right now, re-saving calls IntegralItemExist with the "销售" type and the sellID. If an item is found, it calls DeleteIntegral with that same type and sets IsSaved. A sell that was saved as a return probably records its integral under "退货". That lookup misses it, so the old points stay and new ones get added on top. The fix is to fall back to a second lookup under "退货" and remember which type matched in a local. DeleteIntegral then gets the type that was actually found rather than a hard-coded one.

I only fall back when the first lookup returns false and errorMessage is still empty. If the first call failed with an error, I don't want a second query to run and overwrite that message. Tests should cover three cases: a sell whose points were stored as a return gets them deleted, a normal sale still works, and an error from the first lookup is kept without a second query.